The test client's page-method helper returns null whenever a page's JSON answer has no "d" member or it is null. The push sign-in tests then have nothing to check. In that case the helper should return the whole answer text.

PageMethod posts the JSON body to page/Method, parses the answer and returns the "d" member cast to string. When "d" is missing or null, the indexer gives null and the cast turns that into a null string. The new push tests call SendPushMethod and CheckPushStatusMethod on SSOLogin.aspx and check the text for "errorCode" and "actionUrl". Those page methods probably answer without the usual "d" wrapper, so a null would make every Contains check fail without showing what the server said.

The smallest fix keeps the "d" path for pages that wrap and falls back to the raw answer with ??. I prefer this to a second helper because callers stay the same. Some cases stay unhandled. An answer that is not JSON still throws in Parse, and a "d" holding an object rather than a string still fails the cast. I'll update the summary to say "else the whole answer". A test should pin down that an errorCode 9118 or 0 reaches the caller from an answer with no "d".